The order products tree list control in the FactorySrm controls namespace still carries the old Prileren naming. So do the container interface it implements and the tree list type it hosts. The rest of the UI layer (views, forms, the shared tree list) is moving to the new naming, so this control no longer builds against the renamed types. Its edit-memory button also asks the image resources for an icon entry that the reworked icon set has renamed. The control should compile against the renamed UI types and icon set, look and behave exactly as before, and keep its designer resources loading.

Right now the control is declared as PrilerenOrderProductsTreeListControl and implements IPrilerenOrderProductsContainer from the Utilities namespace. Its designer code creates a PrilerenTreeList for uxOrderProductsTreeList. The constructor wires the custom painter into that tree list. It then sets the edit-memory button image through PrilerenHaspSrmImages with the EditMemory member of PrilerenActionInWindowsButtonsIcons. The file also imports the SrmFactoryDB resources namespace next to ZenneLor.

The need comes from a wider rename. The reports and batch codes views become AksReportsView and AksBatchCodesView on AksActionBarViewBase, the help mapper becomes AksHelpTopicIDMapper, and the shared tree list becomes AksTreeList. A form that keeps its own name now derives from AksForm. Once the tree list and the container interface change names, this control no longer compiles. The icon enums in PrilerenHaspSrmImages keep their class name but get new member names: EditMemory becomes MemoryEdit, and other files switch to names such as CloseWindow and Blink. So the button image lookup breaks too.

I'll rename the class and constructor to AksOrderProductsTreeListControl and implement IAksOrderProductsContainer. The field declaration and its construction in InitializeComponent switch to AksTreeList, and the icon lookup uses MemoryEdit. I'm not adding a type alias or keeping a shim class under the old name. The other files rename outright, and a half-renamed layer would be harder to follow than a clean break. PrilerenHaspSrmImages itself stays as it is, because the other files still call it by that name. The SrmFactoryDB import looks unused here, so I'll drop it. I still need to confirm the file compiles without it, since some type may come from that namespace.

The easy edge case to miss is resources. InitializeComponent builds its ComponentResourceManager from typeof of the class, so the manifest resource name follows the class name. The matching .resx for this control has to be renamed or re-associated with the new name. Otherwise ApplyResources finds nothing at runtime, or throws, even though the build succeeds. The reports view keeps the string key "prilerenHelpActionBar" while its field becomes aksHelpActionBar. That shows resource keys can stay as they are when only the type name changes, so I'll leave keys in this file alone. The doc comment still mentions PrilerenProductOrderTreeListNodeTag. I won't touch that tag type here unless the wider rename covers it, which I still need to check.

Anything else that names this control also has to move: forms or views that host it, designer files that instantiate it, and any place that casts to the old interface. I'll search the solution for the old control name and the old interface name. I also need to make sure the interface and AksTreeList are really renamed in their own files, and that MemoryEdit exists on PrilerenActionInWindowsButtonsIcons.

For verification, the solution has to build. Opening a form that hosts the control should show the tree list with the custom painter applied and the memory button showing its icon. A small test could construct the control and assert that the edit-memory button has a non-null Image and that the control implements the renamed container interface. That pins down the icon lookup and the interface rename.